The phone-interface query builder pastes caller-supplied values (the login id, the BtypeId and EtypeId filters, and the begin and end times) straight into the SQL text it assembles. When one of them contains a quote or other special character, the statement comes out malformed or means something other than intended, and the query fails or returns wrong rows. Every such value should go into the statement as a literal, so that any input, including one with apostrophes, yields a well-formed query with unchanged filtering behaviour.

Right now the method builds its statement piece by piece. sWhere is formatted from a string-table template with loginid. strColumn gets BtypeId and EtypeId appended through RiverAtlas.Format. The date range is put together by writing BeginTime and EndTime into a string array between fixed fragments, then joining it into the StringBuilder. None of these values is transformed first, so a single quote inside any of them ends the literal early and the rest of the text is read as SQL.

The least disruptive fix is to run each value through EscapeSqlValue at the point where it joins the text, and leave the templates, the string-table lookups and the surrounding conditions as they are. That helper is probably already defined in this class or a base class, since nothing else is being added alongside this. I still need to confirm it exists, that it doubles quotes in a way that matches the templates (which presumably supply the surrounding quotes), and how it treats null. Moving to parameterised commands would be cleaner, but the method returns concatenated SQL through StringBuilder and string-table fragments, so changing it to parameters would ripple into every caller. Escaping keeps the output shape the same. I leave the guard conditions around BtypeId and EtypeId alone; this work is only about how the values are embedded.

Edge cases are empty strings, nulls, and values that already contain doubled quotes, which must not be changed again in a way that alters their meaning. A test should pass a loginid, BtypeId, EtypeId and time values containing an apostrophe and check that the resulting SQL is well formed with each value kept as one literal. It should also check that ordinary values give exactly the same text as before.